B2CS and B2CL do not agree on which parties they cover, so some sales appear in neither report. A sale of 250000 or less to a party with cust_supp_type 4 is left out of B2CS. A cash sale above 250000 booked to the Cash ledger, which has no party type, is left out of B2CL. Both reports should cover the same parties: types 1 and 4, and sales with no party type. Each sale should then land in exactly one of them, split only by invoice value, so the GST return covers every consumer sale.

The two report screens filter the same kind of data with different party rules. B2CS keeps rows from vw_b2bcs_report where cust_supp_type is CustSupp.Customer or null, the invoice value is at most 250000, and the date falls in the range. B2CL keeps rows from vw_gst_r1_report where cust_supp_type is 1 or 4, the value is above 250000, and the date falls in the range. Customer is probably 1, so the two screens share type 1. After that they differ: only B2CS accepts a missing party type, and only B2CL accepts type 4.

This mismatch is what loses sales. A small sale to a type-4 consumer fails the B2CS party test and also fails the B2CL value test, so it is dropped. A large cash sale to the seeded Cash ledger, which carries no party type, passes B2CS's party test but fails its value test. B2CL then rejects it for having a null type, so it is dropped too. The value threshold is meant to be the only thing that separates the two reports, and today it is not.

The fix is to give both screens the same party set: type 1, type 4, or null. B2CS gains type 4 and B2CL gains null. Everything else stays the same. The value conditions are already complementary, at most 250000 in one and above 250000 in the other, so an invoice of exactly 250000 goes to B2CS and no invoice can match both. The date bounds and the search-box handling do not change. Type 2, presumably suppliers, stays out of both. I could pull the party rule into one shared predicate, but each screen writes its filter inline against a different view type. Putting the same three-way condition in both places keeps the change small and easy to compare. I'll also reword both comments so each names the other report and the shared party set.

The test has to show that the views expose these two cases with the party types and values that the new filters accept. I'll extend the existing GST screen test rather than write a new fixture, because it already seeds invoices, copies the database with VACUUM INTO, and reads the views through the context. I'll add party 9002 as a type-4 consumer with no GSTIN. Against it I'll add sales invoice 2 worth 100 with one line. I'll also add cash sale 3 worth 300000 against account 3, the seeded Cash ledger, with one line. The ids have to stay clear of the rows the test already inserts.

The assertions will apply each screen's new party-and-value condition to its view. The B2CS condition should yield master_id 2 and nothing else. The existing invoices all belong to party 9001, which is type 2, and the large cash sale is above the threshold, so neither should get through. The B2CL condition should yield master_id 3 alone. Calling Single() means an extra or duplicated row fails the test, not just a missing one.

One limit is worth stating. The test repeats the predicate instead of driving the screens, so it checks that the view data carries the expected types and values. It does not check the screen code itself. If one screen's condition is edited later, the test will not catch it. The screens and the test therefore need to be kept in step, and the comments on both screens make that link visible.